When a function table is queried with a filter the driver cannot handle, the unsupported filter is still written into the generated statement for the driver. It should be sent to the driver only when supported, and otherwise applied only to the returned rows.

In the kind.isFunc() path I build a SelectStmt in one of two ways. When ItemChecker.isSupportedPredicate says the driver's capabilities cover filterOrNull, the filter goes into the statement. Per the comment, it is then cleared so executeTable does not apply it again. In the else branch, though, getFunctionTable still receives filterOrNull. So a predicate the driver just declared unsupported is handed to it anyway. That probably makes the driver fail or misinterpret the predicate. Afterwards the same filter is applied again in executeTable, which is the correct place for it in this case.

The fix is to pass null as the filter in the unsupported branch and leave filterOrNull intact, so executeTable is the only thing that filters. limitOrNull keeps flowing to both calls unchanged. I'll also correct the comment, which wrongly claims the filter goes into the statement in both branches. I need to check whether passing a limit without its filter is correct here. If the driver truncates rows before the client-side filter runs, results could come back short. That deserves a look.

A test should use a predicate the driver reports as unsupported on a function table. It should assert that the generated statement carries no filter and that the returned rows are still filtered correctly. A second test should check that a supported predicate is still pushed down exactly once.